The pallet-label scan handler carries leftovers that make it harder to read. It has a flag that is filled from the reader but apparently never used, a redundant cast on the label parameter, and a field comment that says the stored label first appears only when the handler runs. I want these tidied so the code and comments match what actually happens, with no change in behaviour.

In receivedPltLabel, bExisted is declared, then set from sdr.HasRows just before the reader is closed, with a comment explaining why HasRows has to be read before Close. Within the method nothing seems to read the flag afterwards, so the assignment and its comment only suggest a branch that does not exist. I'll confirm nothing uses it, then drop both. The @label parameter casts strScannedLabel to object before the null-coalesce. Since strScannedLabel is a string and string.Empty is a string, the plain coalesce already gives a string. AddWithValue takes an object anyway, so the cast adds nothing. A null label still goes out as an empty string, which is what the neighbouring comment asks for. The sibling @pubtopic parameter gets the same simplification.

The doc comment on strPaletteLabel says it stays null until receivedPltLabel first runs. btnSearchPlt_Click also sets it from tBxPltLbl2, so it can get a value from a typed or looked-up label too. The comment should say that. None of this should change what runs. A check should confirm that a null scanned label still queries with an empty string, that the customer labels and strPaletteLabel update as before, and that Login.Conn is free for the next command once the reader closes.